Lua scripts can read the `m_Color` field of a `SuperTiled2Unity.SuperObjectLayer` but cannot assign to it, so an object layer's tint cannot be changed from Lua at runtime. Scripts should be able to set this color through the existing Lua binding.

Today the wrap class has a getter for `m_Color`. It fetches the object at stack index 1 and, when that fails, calls `toluaL_exception` with the message "attempt to index m_Color on a nil value". There is no setter, so a Lua assignment to `m_Color` has nothing to dispatch to. I will add `set_m_Color` in the getter's style. It reads the object with `ToLua.ToObject(L, 1)`, casts it to `SuperObjectLayer`, reads the value with `ToLua.ToColor(L, 2)`, assigns the field and returns 0. Sharing the try/catch and the nil-value message keeps the setter's errors the same as the getter's.

A nil `self` makes the field assignment throw and an invalid one makes the cast throw, and the catch reports it the way the getter does. The callback is not enough by itself: the Register method, probably in another part of this partial class, needs `L.RegVar("m_Color", get_m_Color, set_m_Color)` in place of a null setter. A test should assign a color from Lua, read it back, and check that calling on a nil layer produces the expected error.